Saving a project with data as SPSS leaves each multi-response question as one set of code columns. SPSS single-column export instead splits every multi into separate single variables. Saving with data should do the same split, so that both ways of getting data into SPSS give the same variables and the multi-response groups line up.

When the save has to reform multis, the code calls HandleExports.ReformProjectMultis with the current WhyOpeningDataFile value. For DATA_EXPORTSINGLE, that value probably keeps the multis in their repeated-code form. SPSS singles export, though, lays each multi out as its own entries. I don't want a new reform mode or a special case inside ReformProjectMultis. I'll map DATA_EXPORTSINGLE to DATA_EXPORTTRIO just at this call and pass every other Wodf value through unchanged. The resulting pdpMulti and drbMulti then replace pdpUse and drbUse as before.

Splitting the multis renames the columns. The MCGROUP syntax writer looks up names keyed "^^n", so it also needs to fall back to the "_n" names. Otherwise strStart and strEnd come back null for the split entries. I still need to confirm that the TRIO path makes no other changes a plain SPSS save would not want. A test should save a project that has a multi with data as SPSS and check two things: the multi comes out as separate single columns, and the multi-response group syntax names its first and last columns.